Saving an airway bill whose number was taken by someone else just before the save can end with the wrong dialog, or with no clear error, because the failure is not reported. Any exception during the save is only logged and the user is told nothing. Separately, picking a different carrier should leave the carrier number empty rather than null. Re-selecting the same carrier should keep the chosen number. Users need to see failures so they don't assume the bill was saved.

Today, when the header save fails, the background lambda simply returns. The dialog that follows then shows whatever Msg and MsgType hold at that point, which may be stale or even a success message. The catch block logs through insertlogfromMobile and swallows the exception, so the user gets no alert. In the failure branch I'll set MsgType to "Error" and Msg to Constants.Msg_Common_Error before returning, so the existing dialog reports it. I'd rather do that than show a separate alert there, which would leave two dialogs competing. In the catch I'll show DisplayAlert with Msg_Heading_Error and Msg_Common_Error. The consignment view model gets the same treatment.

For carrier_name, the setter refetches and nulls carrier_number on every non-null assignment, even when the name does not change, so re-selecting the same carrier wipes the number. I'll skip the assignment when the value equals c_carrier_name and clear the number to "" so it matches the other empty fields. One edge case: Reset assigns "", and if the name is already empty the refetch no longer happens. That probably matters little, but whatever Reset expects of the number list still needs a look. Validation that treats null as missing should also be checked against "". Tests should pin down that the alert for a number taken before the save reads the error heading with the common error, and that choosing another carrier leaves carrier_number as "".